Some names in the assembly-loading code are misleading. The array of every assembly loaded in the app domain is called as if it were a single assembly. A comment says a version mismatch goes to "Main.Load" when the call is to Assembly.Load. Both should say what the code really does, so readers aren't misled.

In ReadExistingAssembly, the local holding AppDomain.CurrentDomain.GetAssemblies() is named thisAssembly. That suggests the executing assembly, but the value is every assembly loaded into the current domain, and the foreach walks all of them. I'm renaming it loadedAssemblies so the loop reads as a search through what is already loaded. Further down, where asmName.Name matches but the version differs, the comment says the request goes to Main.Load. The call is Assembly.Load(asmName), so the comment should name that.

Nothing about behaviour changes. The match on name and culture, and the early Assembly.Load on a version mismatch, stay as they are. The variable is local, so nothing else refers to it. No test applies beyond the build still compiling. This fits with the same round of naming cleanup elsewhere, such as the E3M3toMCF rename.